The scripted driver that steps the game from action words cannot scroll the mouse wheel or print the text shown under a named UI object. So a scenario script cannot scroll a long window such as the changelog, and cannot check what the mod menu or the stats window shows. Add both actions so scripts can reach and inspect that content.

The action switch reads a split word array `w`. It already handles things like forcing a special round mode and "summary", and any unknown word throws ArgumentException. I want a "scroll N" action that sends one wheel notch per frame and calls `host.Step()` after each notch. That way every notch gets its own frame, the same as the test loop that scrolls the changelog one notch a frame. Sending a single big scroll delta would not match how a user scrolls. The sign matters: Unity's wheel is positive for up, so a positive N means down (next), which means `-Math.Sign(n)` on the y axis. N = 0 does nothing.

For "texts <name>", the name can contain spaces, so I join the words from `w[1]` onward. Several objects might share the name, and inactive copies could linger, so I filter to objects active in the hierarchy. Within each match I print only active `UnityEngine.UI.Text` children with non-empty text, tagged with the name, so the output compares cleanly.